When a reply is regenerated after a screen transition, the request chains back to the earlier response, but it drops the tool outputs that the current turn had handed to that response. The earlier response's function calls then go unanswered in the chain. The regeneration should still deliver those owed outputs.

Right now the regeneration path builds its input with BuildRegenInput, using the user message, this turn's pending calls and outputs, and the regen instruction. It then rolls _lastResponseId back to savedResponseId. The original request for this turn began with the outputs owed to the previous response, such as call_1 from an earlier "note" tool. Those outputs were saved as savedInFlightOutputs or savedPendingOutputs, but they never reach the regenerated input. So the regeneration chains onto resp_1 and leaves its call unanswered.

I'll take the in-flight outputs if that list is not null, and otherwise the pending ones. If that list is non-empty, I'll put the BuildFunctionOutputsInput array in front of the regen input by joining the two JSON arrays. That keeps the outputs first, in the same order they had in the original request. It is cheaper than changing BuildRegenInput's signature. An empty or null list leaves the input unchanged. The test should run two turns where the second calls a context-changing tool. It should check that the third request carries previous_response_id resp_1 and a function_call_output for call_1. That test needs LoopbackServer to be internal.